Several gameplay behaviours lack test coverage or misbehave. The Insect's animator controller is requested by a project asset path, so it likely never loads at runtime. The freeze block's exit handler reacts to any collider leaving, not only the player. Tests should also show that the hero can turn back right after going left and stays still once the Insect is touched, and that the achievement banner hides itself after a while.

Insect sets its Animator's runtimeAnimatorController from Resources.Load, but it passes a full "/Assets/OurModels/Characters/..." path ending in ".controller". Resources.Load expects a name relative to a Resources folder with no extension, so this probably returns null and the Insect runs with no controller. I am switching the argument to the bare "Insect_Controller", rather than wiring the controller through a serialized field, so the call site stays as it is. The asset probably needs to live under a Resources folder for this to work, which I still need to check. I will pin it with an assertion on the Insect Animator's runtimeAnimatorController.name in the game-complete test. In Freeze, OnTriggerExit restores every "Skins" object whenever anything leaves. I am adding a guard that returns early unless the collider's tag is "Player", matching the updated doc comment.

In the movement test, after the hero faces Left at x -10, I drive KV -1 and KH 1 for 31 frames. I expect Direction "Right" and x back at 0. Touching the Insect must then keep the hero at 0. The achievement test now calls Ready() on the host. After 361 frames, Achieve_Banner's Image should be disabled. I am also changing a rule test to save zero lives and expect Life to read "0". That keeps the free-retry check from relying on a leftover life.